In the NSL scaling form, the units dropdowns in the grid's header row for measured flow and pressure drop only show a reduced set of units. For velocity, mass flow, liquid volume flow, standard gas flow, pressure per foot, pressure per length and friction pressure, users cannot pick some units that the program otherwise supports. These dropdowns should list every available unit in the matching group. The slurry M raw-data form's velocity units dropdown has the same gap and needs the same fix.

When the user edits the units cell in this grid, the code looks at the header text in row 1. For the measured-flow column it calls GetFlowTypeFromText, and for the pressure-drop column it calls GetPressureTypeFromText. It then sets .ComboList from GetGridComboUnitString for the matching UnitsGroup: velgas, masflo, volFlow, gasFlow, flodph, pressureperlength or pressure. That helper probably returns a trimmed or curated subset, and that is why some units never show up. I'll switch each of those seven branches to GetAllUnitString on the same group. The type-matching logic stays as it is, so a header that matches none of the cases still leaves the cell with no list, as the existing comment says.

I'd rather change what each call site asks for than widen GetGridComboUnitString itself. Other grids may rely on the shorter list, and changing the helper would alter them without anyone noticing. The velocity column in SlurryMRawDataForm gets the same swap. I still need to check that GetAllUnitString returns the pipe-delimited format ComboList expects, and that the conversion code accepts every unit it can return, because otherwise a newly selectable unit could fail on conversion. A test should open each header type, confirm the dropdown holds the group's full unit set, and check that choosing a unit that wasn't offered before converts correctly.